The HSM certificate listing code contains redundant local variables. In a few places a value is copied into a new local just to be passed or read once: the certificate list passed to the status-printing routine in both ListCerts2 and ListCerts, and a PKCS11CertInfo copy in the printing loop. This makes the code harder to read. Tidy these spots up without changing what is logged or returned.

Right now, after ListCerts2 returns result 0, the code assigns certList2 to a new local certList and passes that to CheckAndPrintCertificatesStatus. The ListCerts path does the same with CertList. Inside the printing loop, the else branch copies certInfo into certInfo1, null-checks the copy, and reads Alias and Status from it. None of these copies changes behaviour. They are plain reference assignments with no conversion or side effect, so they only add names a reader has to track. I intend to pass certList2 and CertList directly and to use certInfo itself in the null check and the format call. The result == 0 guards, the HasListCerts2 handling, the log format strings and the i++ numbering all stay as they are.

I keep the null check on certInfo. That branch is reached when the item is not a certInfo2, so certInfo can still be null and the guard is still needed. CertList is probably a property, and reading it once at the call site is the same as reading it into a local first. Nothing else in the file needs to change for this. A test should check that the logged certificate count and the per-entry lines stay the same for a mix of entries in both the ListCerts2 and ListCerts paths.